Going "back" from the first scene in the build asks for build index -1 and breaks, because there is no earlier scene. Stepping back also fails to record the scene it lands on as the last scene. The named scene switches already record it. Going back should do nothing on the first scene and should remember where the player ends up.

PrevScene subtracts one from the active scene's buildIndex and passes that to SceneUtility.GetScenePathByBuildIndex. It then strips the path down to a file name, logs it through FBData.LogPlayerLastActivityTestEvent, and loads that index. At index 0 it asks for -1. The path lookup probably returns an empty string, so LastIndexOf('.') gives -1 and Substring(0, -1) throws before LoadScene is ever reached. The existing comment also admits that, unlike the named switches, this path never updates the stored last scene. After a step back, the saved resume point is therefore stale.

My fix is to return early when buildIndex is 0, so nothing is logged or loaded. I prefer that over clamping to 0 or wrapping to the last scene, because neither of those means "back". After logging, I set StagePref().SetLastScene to the same trimmed name, the way the named switches probably do. A test should check that PrevScene on scene 0 leaves the scene unchanged and throws nothing. It should also check that from scene n the stored last scene becomes the name of scene n-1.